The capability-flags enum for devices (IU_Capabilities) lacks most of the capabilities the rest of the code checks, such as TaskAccounting, IEC104, DATA_CHART, Request and PeriodicRequest, so those checks do not compile. Every capability the project relies on should be a distinct flag, including ones beyond 32 bits, and a missing capability property should read as None.

Right now IU_Capabilities is a plain int-backed [Flags] enum. It holds None plus a few bit-shifted members: OscillogramsIU at bit 0, JournalsIU at bit 4, OriginAdrHiadr at bit 7, SPARK at bit 8 and IEC61850 at bit 9. Callers in the converters, the KP task model and the dialog view model use capability names the enum does not define. They also pass fallback defaults that do not exist: Undefined, NoConnection, UNKNOWN and NOTHING. I will add the missing capabilities as distinct single-bit values. ASKUE (32) and AdrITKSN (64) fill the gap below bit 7, and everything else runs upward from 1024. Signaling sits at 2147483648, which no longer fits in int, and SupportJournals and TaskAccounting go above that. So the underlying type has to become long. I prefer that to packing the flags into fewer bits, because each flag must keep its own bit. The existing 1 << n members stay valid, since n stays well below 31.

I will point every caller's default at None rather than invent alias members. Those aliases would only be unclear duplicates of "no capabilities". I still need to check that Asutp, which one converter tests, is defined somewhere in the enum. I also need to check that the property store reading DECC_IED_CAPABILITIES and the 1843 property round-trips a long-backed enum without truncation. A test should confirm that all members are distinct powers of two. It should confirm that HasFlag works for SupportJournals and TaskAccounting, which lie above 32 bits, and that a missing property yields None.